The electrode drawing code still uses many throwaway local names such as obj, num, num1, num2, item2, str1 and strx. In methods that are already long, these names hide what each variable holds: a leader note, the index of a sheet in the page split, the allowed length of a truncated sheet name, a member count from a group query, or the X and Y of a dimension's text position. I want these locals renamed across the drawing module so the code reads clearly. Behaviour, output and every public name must stay exactly as they are.

In this file the same generic local names carry very different things. In the method that builds multi-body sheet data, obj is the first element of objs. It supplies the ElectrodeAttribute, it feeds the MultiBodyElectrodeData constructor, and its layer becomes MainElectrodeLayer if it is a Body or a Component. In the two Z-datum note initialisers, obj is a LeaderNoteObject that gets a point, a text position, a side and a label. In the sheet-naming code, num is the length that sheetName and sheetNameByMouldId are cut to before the tag is appended. In the page-splitting loop, num counts the sheets seen so far, so that each time it reaches a multiple of maxRow a new page starts. The name is the same in each place, the meaning is not, and a reader has to work it out again every time.

The cause is plain naming, not logic. So I give each variable a name that states its role. In the multi-body method, obj becomes firstObject, which matches the comment saying the first object supplies the attribute and the layer. The leader notes become leaderNote. The truncation bound becomes maxBaseLength, since it is the largest number of base characters kept before the suffix. The page counter becomes sheetIndex, because the modulo check against maxRow really depends on the position in the sequence.

I could extract helper methods or fold the two Z-datum note methods into one, since they share most of their setup. That would change structure and make review harder. A pure rename keeps every expression the same: Math.Max(0, 126 - tag.Length), the 15-unit offsets, the +10/+8 text placement, the "f3" formatting, and the check sheetIndex % maxRow == 0. Each of these can be compared by eye with the old version. Merging the methods can come later if it is wanted.

The edge cases are just scoping. Each new name must not clash with anything already in scope in its method. leaderNote appears in two separate methods, which is fine. In the page loop, totalTime and pageNum already exist, and sheetIndex is distinct from both. Every use has to be renamed, including the final Add(leaderNote) and the sheetIndex++ at the end of the loop body. Otherwise a missed use would fail to compile, or in the worst case pick up an outer variable of the same name.

The same habit shows up in sibling files of the module, so I rename those in the same pass. item2 becomes sheetData in the Where lambdas that match MainElectrodeLayer. It becomes electrodeObject or partObject in the blanking loops. In one method, obj becomes selectedObject for items from the selection manager. num1 and num2 become textX and textY for dimension locations. The out parameter of AskGroupData becomes memberCount, which is then compared with 2. str1 and strx become topName and remark. None of these touch public members.

There is no new behaviour to test, so the check is that nothing changes. A build has to succeed. Generating drawings for a multi-body electrode, for long sheet names near the 126-character limit, and for more sheets than maxRow should produce the same sheet names, the same page split (for example 10, 10 and 3 for 23 sheets at maxRow 10), the same Z-datum labels and positions, and the same layer assignments as before.